The quest window no longer builds because the item attribute text helper in ItemWnd now expects an extra argument. The reward item info panel should still compile and show the reward item's plain template attributes, without the duplicated title line.

The reward panel builds its text from ItemWnd.GetAttrWithText, passing only the _ITEMDATA_ for itemID. It then strips the "724 + 725 + newline" title prefix, because the panel title already shows that text. GetAttrWithText now takes a second parameter, so this one-argument call no longer matches. The new parameter is probably a specific owned item instance, something like the DB_ITEM_DATA whose refine level feeds the attribute totals. A quest reward is not yet an owned item, so there is no instance to pass. Passing null asks for the base attributes, which is the same choice the tooltip processor makes.

Passing null keeps the Replace logic unchanged. That only holds if the title prefix still comes out first and in the same form when there is no instance, which I still need to check in ItemWnd. A test should open a reward item and confirm the attribute list appears without the title prefix or any refine bonus.